The typed DataSet1 in testeNFe is incomplete. Its slices leave out the constructors, the table fields, the relations and the serialization support, so it cannot be built or used. It should become a working DataSet with its COML_NOTA, SIST_EMPRESA, SIST_CORRENTISTA and COML_NOTA_ITENS tables linked by their relations. It must also survive serialization, so the invoice code can rely on it.

This part of DataSet1 opens the partial class with the full set of class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSet1"), HelpKeyword and GeneratedCode. It then goes straight into the nested table types. The DataSet's own members are missing: the constructor, the protected serialization constructor, the table fields and the five relations. I am supplying those in a separate part written in the same style. Once several parts declare the same class, single-use attributes such as Serializable or XmlRoot may appear on at most one part, or the build fails with duplicate-attribute errors. So I take them off this slice rather than repeating them.

I still need to check which part ends up carrying them. Binary serialization only works if Serializable is on the class. The XML schema path also needs XmlSchemaProvider to point at GetTypedDataSetSchema. Tests should cover several things. A new DataSet1 should hold the four tables in order and five relations. COML_NOTA's primary key should be EMPRESA, FILIAL, NOTA_FISCAL and SERIE. CLIENTE should be the child column of COML_NOTA_CORRENTISTA_FK. A filled DataSet should round-trip through binary serialization.